The endless mode can only be reached by calling the level loader for level -1 directly. Players need a real way in: a button on the main menu that opens the endless screen, which can start the run or go back. A lost run's restart should return to that screen.

This scene setup wires the main scene's objects: the camera, the main map, the shops, and then MainSceneScript's modules array, built in the order of the Module enum. Each slot gets whichever object carries the module's class, either Module or Module+"Script". A PreparedModule slot therefore only resolves once some object under the panel carries PreparedModuleScript, and nothing registers one yet. I register Panel+"PreparedModule" with that script before the modules array is filled, so the lookup finds it. Then I bind three buttons to it: BRAnchor/EndlessButton to OnOpenButton, and the screen's StartButton and BackButton to OnStart and OnBack. Going through OpenModule keeps the module switching the same as for the other screens, while the start button still calls the loader directly.

The lost panel's RestartButton is wired in another scene file. The endless test should now reach level -1 by tapping EndlessButton and then StartButton. After a loss, tapping RestartButton should show PreparedModule again.